When an attributed relationship class in the target geodatabase differs from the input schema in both its properties (such as a relationship rule) and its fields, the comparison lists it twice. The update then acts on it twice. It should be listed once, so that its missing fields are added once and the update completes without error dialogs.

In the compare loop, a relationship class whose properties differ is probably already added to m_ipDifferenceRelationshipClassList earlier in the same block. For attributed classes, the code then compares fields with CompareRelationshipClassFields. If that returns a non-empty string, it appends the string to m_ipMissingFieldStringList and adds the class to the difference list again without checking. The comment there says outright that such a class goes in twice. The update step walks that list, so it probably tries to add the same missing fields a second time, and that second attempt fails.

The smallest fix is to add the class only when the list does not already contain it. The field difference string should still always be recorded. Restructuring the earlier property branch would also work, but a Contains guard keeps both paths independent. I'll also update the comment. The test should make a schema where the class is attributed with an extra SINCE field and also differs in a rule. It should then check three things: DifferenceRelationshipClassList has exactly one entry, Update raises no dialogs, and SINCE exists on the relationship table afterwards.